When a buyer publishes a contract modification, three things go wrong on the supplier's sales side. First, the supplier's invoices are supposed to be excluded from validation, but the change does not stick after the transaction finishes. Second, details from the previous round stay attached to the sales modification after they are deleted. Third, periodic certificate documents that share a template code collapse into a single entry, so later periods never appear. Each periodic certificate needs its own entry per period, and the sales modification has to end up matching what the buyer published.

When `ModificationPublishedByBuyer` is true, the transaction copies the procurement modification's state onto `salesContractModification`. It then loads the supplier-side invoices through `GetContractInvoicesByContractUniqueIdentifierAndSide(contract.UniqueIdentifier, false)` and sets `IncludeForValidation = false` on each one. Nothing ever persists those invoices. The flag lives only on the in-memory objects, and `PersistModificationItems` probably does not touch invoices, so the exclusion is lost.

I don't want to persist inside that early branch. Writing at that point happens before the later block where the modification items are persisted. So I'll collect the changed invoices in a list up front and persist them right after `PersistModificationItems` runs. The list stays empty when the buyer hasn't published, so nothing else changes. I still need to check whether that later block is the only persistence path or whether other branches need the same save.

In the detail-replacement code, each entry in `previousDetailsToDelete` is deleted through `ProcurementContractModificationDetail.Repository.Delete`, but the entity stays in `salesContractModification.Details`. A later persist or read of that collection can then see or re-save stale details next to the new ones copied from the procurement side. I'll remove each one from the collection after the repository delete. I'll do it in a separate loop rather than inside the delete callback, because the callback probably iterates a list that may be the same collection, and changing a collection while iterating it throws. I still need to confirm how `previousDetailsToDelete` is built.

For documents, the current check skips an item document if any existing document matches on description or on `TemplateCode`. That means a second period of the same certificate is dropped. I'll keep the description match and narrow the template match so it also requires equal `PeriodicityYear` and `PeriodicityYearFraction`. Non-periodic documents, where both values are probably null or default on both sides, still dedupe by template code as before. The stale comment above the check has to be rewritten to match.

Tests should cover four things. Invoices reloaded after a buyer-published modification should have `IncludeForValidation` false. The sales modification's `Details` should hold no deleted items. Two certificates with the same template code but different periods should both be added. Two with identical periods should still be deduplicated.